The function keys settings view model still reaches out to the main window's close command, even though it no longer needs to. This keeps a dependency on the main view alive inside a settings component for no reason. The settings view model should stand on its own, with no link to the main window and no close behavior of its own.

Right now the function keys settings view model holds a lazily resolved ICloseableMainView. It creates it from the container in the constructor. Its only use is to expose CloseViewCommand, which hands back the main view's CloseCommand. That is the one reason for the DrameNix.Common.Wpf.Components using. A settings page should not own or forward the main window's close command. Closing probably already goes through whatever hosts the settings, so this forwarding is leftover coupling. It also means the container must be able to resolve ICloseableMainView for this view model, even if lazily.

I'll remove the field, its Lazy setup in the constructor, the CloseViewCommand property and the now-unused using. I could leave the property in place and make it null-safe, but that keeps the dependency I want gone. Before removing the property, I still need to check whether any XAML binds to CloseViewCommand on this view model. A binding that points at it would silently fail at runtime rather than at compile time. If one exists, it should bind to the hosting view's command instead. A test can build the view model with a container that has no ICloseableMainView registered and confirm it still works and persists settings. A check of the view's bindings should show no broken CloseViewCommand reference.